The test suite has a test that only snapshots the menu's config tables: how many roles, weapon intros and daily awards there are, one role's icon name, and the type of the last daily award. It fails whenever designers edit game data, even though nothing is broken. The suite should check game behaviour, not copy the data files.

Today ConfigTablesAreFilledForTheMenu calls Menu() and reads UIManager.Instance.confList. It asserts exact counts: 11 roledata entries, 10 weponintro entries and 7 dailyAward entries. It also asserts that role 2's icon is "juese_xiaohuangtu" and that the award at index 6 is an ItemType.Role. None of this is behaviour. It is a second copy of the tables, so any content change turns the suite red. I could loosen it to "non-empty" checks, but that still only says the loader ran. Tests that use roles, awards or weapons probably already prove that through the game itself, so I would rather delete the test than keep a weaker one.

The same thinking applies to the prefab-cloning test elsewhere, which checks engine plumbing and not the game. The coverage I actually want goes into the online round test. It should pin down that a round starting one point short of tier 12 makes the menu upload tier 12 to the server, so the assertion is on a stored, observable result.